The move finder lists tableau-to-tableau moves starting at any tableau position that some target tableau accepts, even when the game does not let that card or pile be moved. The solver then proposes moves the rules forbid. Only positions the game allows to move should be offered.

Right now the tableau-to-foundation pass only considers movable cards. The tableau-to-tableau pass is different. It walks every index i of each tableau and asks CanBuildAt(t, i, targetTableaus) for the first accepting tableau, without asking whether the pile starting at i may be lifted at all. If a target accepts a card that sits under a non-run or a face-down card, it still becomes a listed move. The fix is to skip a position unless game.CanMove(t, i) says yes, before trying to build. This keeps every rule check inside the game's CanMove and CanBuild, so rulesets that override them, such as freecell's, still decide. I won't add a separate movability check in the finder. I'll update the header comment to say "movable tableau position" as well.

Each position still gives at most one move, to the first accepting tableau in list order. A test should pin down the move list exactly: a legal move from a movable run is still found, and no move is listed from a position CanMove rejects.